The cloud backup contract test assumes any install can use cloud backup, but cloud backup is meant only for licensed installs. The test should run as a licensed install, still check the upload and download round trip, and leave shared settings exactly as it found them.

Today the test starts a local CloudBackupServer on a random port and points backup_cloud_url at it. It then backs up a dump file, expects the listed path to end in ".zip", and expects the downloaded file to read "-- dump". Its finally block resets only backup_cloud_url. It never sets license_id, so under a licensed-only cloud backup it runs as an unlicensed install and no longer exercises the path it is meant to cover. The licence helper also has to keep working outside Windows, where WMI may be missing. That belongs in the helper, not in this test.

I set license_id to a fixed test value next to the URL. Before that, I read the current value with SettingModel.get, using an empty default. I restore that saved value in the finally block rather than hard-coding a reset, because the settings store is probably shared with other tests and a real value may already be there. The test should still pin the ".zip" suffix and the exact downloaded contents, and both settings must be restored even when an assertion fails.